Schedule filter creation misbehaves in two ways. First, numeric filter values are parsed with the machine's current culture. On a Revit session running with a comma as the decimal separator, a value such as "2.5" is rejected or read as the wrong number. Second, any value that looks like an integer is tried as a raw element id, even when the field plainly holds numbers or text. A filter like "Count equals 5" can then be turned into a reference to element 5. Filters should behave the same whatever the locale, and plain numbers should stay plain numbers.

Today the defensive check in validation and the later parse that builds the numeric ScheduleFilter both call double.TryParse with no culture. That means they follow the thread's current culture. Clients send JSON-style values with '.' decimals, so on a German or French Revit install "2.5" either fails validation or parses to 25. I want both call sites to use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, so "1,000.5" and exponent forms are accepted. The two calls have to use the same settings. The comment at the build site says validation already guaranteed the parse succeeds, and that only holds if validation and build parse identically.

The second problem is in the element-id resolution path. If long.TryParse succeeds, the value is treated as a direct ElementId whenever doc.GetElement finds something. Small integers almost always hit some element, so a numeric value for a non-id field gets hijacked. I'll gate that branch with TryGetFieldParameter: skip the direct-id attempt only when TryGetFieldParameter succeeds and the returned parameter is not one with ElementId storage. If the parameter can't be resolved, the current behaviour stays. I could require ElementId storage outright, but that would break fields whose parameter we can't look up, such as some built-in or computed fields. I need to check what TryGetFieldParameter returns for those cases. The out parameter may come back null even on success, hence the null-conditional. A null parameter gives a non-ElementId comparison and skips the direct id, which is probably acceptable.

Tests should cover a "2.5" value under a comma-decimal culture being accepted and applied as 2.5, and thousands separators parsing. They should also check that an integer on a double or integer field is not resolved to an element, while an integer on an ElementId field still is.